The control base class exposes its overlap-ordering value as a public property spelled "Priorty", and the misspelling has spread everywhere. Windows, panels, context menus and every Draw call that computes a layer depth from it, plus the doc and inline comments, all repeat it. It is awkward to search for, reads like a bug, and invites people to type the correct spelling and hit compile errors. The property should be spelled `Priority` everywhere, with no change in behaviour: same values, same propagation to children, same draw ordering.

Right now `Priorty` wraps the `priority` field. Setting it stores the value and copies it to every child that is not a `Window` or `ContextMenu`, so those two kinds can stay above their surroundings. The `IsActive` setter bumps it by 0.001 only when the state really changes. Hit-testing filters the intersecting controls to enabled ones and orders them by descending `Priorty`. The backing field is already spelled `priority`, so only the public name is wrong. I'll rename the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one concept and keep the typo alive in new code.

Because it is a public member, the rename touches every caller. That includes the checkbox, scroll-thumb, slot and panel Draw overrides, which compute `Level / 1000f + Priorty + offset`. It also includes the windows that assign fixed values such as 0.87f, 0.88f, 0.3f and 0.2f, the login-style code that sets child windows to the parent's value plus 0.25f, and `SetContextElement`, which copies the menu's value onto each element. Comments and the XML doc that mention the old name, including the one in the `IsActive` setter, should be fixed too. Further files probably reference it as well, so I'll do a whole-project search. Any leftover reference simply won't compile, which makes a missed spot easy to find.

This is purely mechanical, so no numbers, conditions or propagation rules change. There's nothing new for a test to cover beyond a clean build. If I want a guard, a quick check that setting `Priority` on a parent reaches ordinary children but skips `Window` and `ContextMenu` children would confirm the propagation survived the rename.